In Communicator's mcsharp_initiate, the local holding the object's registry key is called sync_c, which reads like a synchronization counter rather than an id. That misleads anyone reading how Send and Receive get bound to the object. The name should say what the value is, consistently with the other generated classes.

Today mcsharp_initiate takes the lock on CommExec.Objects, computes Count + 1, registers this under that key, and then passes the same integer to the Send channel and the Receive handler. The value is purely the object's key in the registry, but it is named sync_c, which suggests a sync counter or something lock-related. The comment above it already talks about "Ids", so the name and the comment disagree. I'll rename it to id. That matches how the comment describes it and what I'm doing in SearchTrees and Sudoku6x6, which currently use sync_c and il.

This is purely a rename, so behaviour does not change. The lock, the Count + 1 computation, the Add call, and the channel and handler names all stay as they are. The comment's caveat still holds: ids stay distinct only while entries are never removed. I'm not changing that here. Existing tests that register several Communicator instances should pass unchanged. The thing worth checking is that Send and Receive are still constructed with the same key that was added to Objects.